Saving the device parameters fails when the display-template arrays still hold their defaults. A freshly constructed parameters object starts each of its fourteen WzorzecWyswietlania* arrays with three null entries. BinaryWriter.Write(string) throws ArgumentNullException on null, so writing an object whose templates were never filled in crashes. A default-constructed object should be writable as it stands, with each template entry serialized as an empty string. The arrays should still hold three entries each, so that nothing else about the stored layout changes.

Today the constructor allocates the fourteen display-template arrays as `new string[3]`. That covers WzorzecWyswietlaniaDozowWibr through WzorzecWyswietlaniaWazenieZwierzat, plus the four under the NEW2 marker: RecepturyProste, KTPNet, SQC and Transakcje. In C# every slot of those arrays is null. The comment above them already admits that BinaryWriter.Write(string) throws ArgumentNullException on null. So unless some other code fills every slot before Write runs, serializing a fresh object fails on the first template string. The cause is simply that the default value for a string element is null, not an empty string.

The fix that needs the least reasoning about call order is to start every slot as string.Empty. I initialize each array with three string.Empty entries rather than converting null to "" inside Write. Fixing it in Write would mean touching every template write site, and it would leave the in-memory object in a state that other consumers could still trip over. Initializing in the constructor puts the default where the arrays are born, and the length stays exactly 3, so the stored record size and any index-based access are unchanged. I write the literal out three times per array rather than adding a helper, which keeps the constructor a flat list of assignments like its neighbors.

One edge case remains. Any code that later replaces one of these arrays, or sets an entry to null, can still reintroduce the crash. That includes Read, other setters, or something resembling SetDefaultActions for templates. I still need to look at whether Read always assigns non-null strings; BinaryReader.ReadString never returns null, so it probably does. Code that tests entries for null to mean "unset" would also change behavior, so I need to search for null checks on these arrays. The comment also gets updated to say "three empty strings" instead of "three null entries".

A test should construct the parameters object, call Write into a MemoryStream without setting any template, and assert that it does not throw. It should then Read the data back and check that every template array has length 3 and holds empty strings. A second check should confirm the written byte length matches what an object with explicitly set empty templates produces.